In the customer search code, two local variables have cryptic, truncated names. `qu` holds the filtered customer query in the paged search method. `dat` holds the customer rows in the lookup method that merges exact matches with extra customers requested by id. Anyone reading or maintaining these methods has to stop and work out what the abbreviations mean. I want both renamed to clear, full words so the methods read naturally. The behaviour of both methods must stay exactly the same: same filters, same counts, same ordering, same paging, same returned shapes.

The paged search builds a filtered IQueryable over `db.Customers`, scoped by `clientId` and the optional name and mobile filters, and stores it in `qu`. It then runs `CountAsync` on it for `response.Total`. It also orders by `Code` descending, applies `Skip`/`Take` and materialises it for `response.Data`. The lookup method first loads exact results into a list named `dat`. When `ids` is non-empty, it concatenates the additional results in front of them, de-duplicates by `CustomerId` and caps at 100. If the list ends up empty, it returns it straight away. Otherwise it collects the customer ids, groups the assigned price types into a lookup dictionary, and projects `dat` into the final anonymous shape.

The only problem is readability. `qu` and `dat` are clipped forms of "query" and "data", so I'm renaming them to exactly those words. I considered more descriptive names such as `customerQuery` or `customers`. In methods this short, though, `query` and `data` are enough, and they keep the rename small and obvious. I'm not restructuring anything else. For example, I'm leaving the mutable reassignment of the list in the `ids` branch and the double enumeration of the query for count and page alone, because that would turn a naming cleanup into a behaviour change.

Both identifiers are locals, so the edit stays inside the two methods. I need to catch every use: the count and the page fetch for the query, and for the list the initial assignment, the reassignment in the `ids` branch, the empty check and return, the `customerIds` projection, and the final `Select`. I should also check that neither method already declares a local called `query` or `data`, because that would collide. Another thing to check is whether a parameter or lambda variable with either name would be shadowed.

Since nothing functional changes, the code just needs to compile and existing tests of search and lookup should still pass. If coverage is thin, a test is worth having. It should check that `Total` matches the filtered count and that `Data` comes back ordered by `Code` descending and paged. It should also check that the lookup with ids still de-duplicates, respects the 100 cap, and returns an empty list when nothing matches.